When one selected file cannot be saved to the download folder, for example because something of the same name already sits there, the whole download run fails and the files after it are left behind. Each file should succeed or fail on its own: good files are saved and marked as downloaded, the failing one is logged and stays in the list for another try, and progress still reaches the end. Refreshing while the service is unreachable should also keep the current list instead of breaking.

The download loop in the service calls SaveFile and then marks the item as downloaded, all without any guard. If writing throws, say because a directory with the file's name blocks the path, the exception escapes the loop. The remaining files are skipped and fileCount stops counting. Only a missing file list or an error status from the server is logged as a failure today. On the view model side, a refresh awaits GetNewFilesAsync and calls Select on the result straight away. When the service cannot be reached, that result is probably null, so the refresh throws instead of leaving the list alone.

I want to wrap the save-and-mark step for each file in its own try/catch and log it with LogException, rather than guarding the whole loop. That way one bad file does not cancel the others. Since fileCount is incremented after the guarded block, the failed file still counts toward progress. It also keeps its IsNew state and is never added to the result, so it stays listed. For the refresh, I treat a null answer as an empty list. Separately, AsyncRelayCommand currently hands its task to an Action that throws the task away, so any failure disappears silently. Awaiting it inside an async lambda lets the exception show up on the synchronization context.

The test should put a fourth selected file behind a blocking directory. It should then check that only a and b are downloaded, that progress reads 1, 2, 3, and that c and d are what remain. A second case disposes the server, refreshes, and checks that all three files are still there and IsBusy is back to false.